Across the card implementations, local variable names are misleading or meaningless. In DeathFate, a list read from the player's deck is called `ExPile`, which suggests the exhaust pile. The combat pile lists carry a stray `1` suffix, as in `drawPile1` and `allCards1`. Other cards use names like `Ec`, `card1` and `validCards1`. I want every local named after what it actually holds, with no change in behaviour, so that readers stop misreading which pile a card effect touches.

Right now DeathFate reads `PileType.Deck.GetPile(player).Cards` into a variable named `ExPile`. It filters that for cards tagged Group or Create, lets the player choose, and then collects the draw, hand and discard piles into `drawPile1`, `handPile1`, `discardPile1` and `allCards1`. For each distinct chosen card it exhausts every combat copy that shares its Id. The name `ExPile` is the real hazard. Elsewhere the same name holds the exhaust pile (FateStarDrag, UnknownBurn, HungryAndThirsty) or the discard pile (Eliminate), so a reader can easily assume DeathFate picks from the exhausted cards. The `1` suffixes are leftovers with no `2` to contrast against.

I'll rename to `deckPile`, `drawPile`, `handPile`, `discardPile` and `allCards`. I need to confirm none of these collide with a field or another local in the method's scope. The existing comments already describe the Id matching and say the exhaust pile is left out, so they stay as they are. The same sweep covers the other cards: pile variables named after their pile, clones named `clone`, and Retroaction's lists becoming `discardCards` and `drawCards`. A shared helper for "collect combat piles" is tempting, but that would change structure, and I want this to be a pure rename. Behaviour is untouched, so there is nothing new to assert. A build plus an existing or quick test confirms that choosing a deck card still exhausts all matching copies in draw, hand and discard, and leaves the exhaust pile alone.